When the host or client rejects a battle join request, that rejection is missing from the diagnostic log. This matters because rejected joins are hard to diagnose without it. The log should record the battle id, the reason, the battle type, the settlement and the attacker and defender party ids. That reporting should go through the existing TelemetryLog.SafeInvoke path.

TelemetryLog.SafeInvoke wants a callable it can run, and a rejection carries several values: the battle id, the reason, the battle type, the settlement id and the attacker and defender party refs. I'd rather not build a closure at each call site. So I'll add a small private sealed nested class that holds those fields and has one method, ReportJoinRejected, which writes a single "[BATTLE JOIN] Rejected" line through DiagnosticLog.Info.

Null fields must not break the message. A null reason becomes an empty string, a null battle type prints "none", and the settlement goes through ValueOrNone. The party ids come from the existing GetPacketPartyIds helper, joined with commas. I still need to check that GetPacketPartyIds copes with a null array, because the refs may be missing. It also needs to be static, since it is called from a nested instance without an outer reference, and so does ValueOrNone. The callers that fill this object and pass it to SafeInvoke live elsewhere and have to be wired up. A test should check the exact message format for both populated and null fields.